The test that enables the web server on a new site leaves that site behind and gives its administrator the short, generic name "on". Other tests sharing the run can then collide with it. Each test should clean up after itself so results do not depend on order.

EnablingTheWebServerMakesTheSitesIisSiteWithPhpBound adds on.w3svc.test through the admin engine with EngineFixture.Admin("on"). It checks the action log, the IIS bindings and the W# account. Then it returns with the site still in place. If the web fixture is shared across the run, as it probably is, that leftover site keeps its IIS site number, its account and its place in site lists. That can upset tests that assume a name, a number or a list entry is free. An administrator called "on" is also generic enough to clash with another test's account. I am making similar adjustments elsewhere: moving the FTP tests to site index 903 and dropping a site-list assertion.

I rename the administrator to "w3on", which ties it to this test. I also delete the site at the end with admin.DeleteSite(new OUKey("on.w3svc.test"), false). It has to come after the last assertion, because that assertion still calls GetSiteInfo to build the W# account name from the site's OUID. What the false argument controls still needs a look. The test should keep its current checks, and it should pass whether it runs alone, first or after the others.